In the in-house motion region configuration view, the drawing canvas and its surrounding controls do nothing. Clicking or right-clicking the canvas does not draw regions, and the region selector, the detection checkbox, the name field, the tabs, the mode radio buttons and the size slider hover are all dead. The same is true of the sibling motion-region views. Users cannot define or edit motion regions or object boxes at all. Every interaction should reach the view model that owns the region logic, so that drawing, selecting, renaming, enabling detection and switching modes work again. Cleanup should also happen when the view unloads.

Right now the code-behind of this view holds empty handlers. canvasDrawingArea_MouseLeftButtonDown, canvasDrawingArea_MouseRightButtonDown, SizeSld_MouseEnter, CboSelRegion_SelectionChanged and RadioButton_Checked are wired to their events but have no bodies. Interaction arrives and is dropped. There is no mouse-up or mouse-move handling at all, so even a working mouse-down could never finish a drag-to-draw gesture. The using block also points at namespaces like ViewModels.MotionVM, Configuration.Models, BasicSetting.Models and Stream, and carries an Mconfiguration alias. All of those look like leftovers from an older layout of the view models.

The behaviour belongs in MotionRegionInhouseViewModel, which now lives in UnifyTool.Module.Configuration.ViewModels. The fix is to forward each UI event to that view model. I'll keep the handlers thin: cast DataContext with `as` and call through the null-conditional operator. If the DataContext isn't set yet, or is some other type, nothing happens instead of throwing. That matters during load, and it matters for events that fire while the tree is being torn down.

Commands and behaviors would be the more MVVM-pure route. But the view model methods take sender and event args directly. They need the canvas and the mouse position, plus the specific radio button or checkbox. So simple forwarding is the smallest working step. I'm applying the same pattern to the plain, multisensor and tab variants of the motion-region views so they all stay consistent.

The new handlers are canvasDrawingArea_MouseLeftButtonUp and canvasDrawingArea_MouseMove for drawing, and SizeSld_MouseLeave to pair with MouseEnter. I also need chkDetect_Click to go to ChOneData, curName_TextChanged to go to CurNameTextChanged, and UserControl_Unloaded for cleanup. All of these must also be hooked up in the XAML, and that still needs a look. The region combo goes to SelectionChanged.

There are two subtler cases. SelectionChanged is a routed event, so selection changes from the combo boxes inside the tabs bubble up to the TabControl. tabs_SelectionChanged must only act when e.OriginalSource is the tabs control itself. It then passes the selected item and its Tag string to ChTag, which switches between object boxes and zones. RadioButton_Checked passes the button's Tag string to ChOneModel. Both rely on Tag being set in the XAML. A missing Tag would throw when its string is read, so I must confirm every tab item and radio button has one. RadioButton_Checked can also fire during InitializeComponent, before the DataContext is assigned, and the null-conditional covers that.

Once the handlers call the view model, I'll drop the stale usings and the Mconfiguration alias and import the ViewModels namespace. If I kept the old namespaces, the build could fail wherever they no longer exist. Tests should pin down a few things. Drawing a region with down, move and up creates the region. A right-click reaches the view model's right-button handler. Changing the inner combo box does not trigger ChTag, while changing tabs does, with the right tag. Toggling a mode radio button passes its tag. Unloading the control invokes the view model's unload cleanup.